Buying a locked game mode with real money in the mode select screen bills a product ID that is kept apart from the mode's own key, so the purchase and the unlock can disagree. Paying for Career or Free Run should bill that mode's own key and unlock it.

Right now ModeSelect keeps two public strings, freeUnlockKey and careerUnlockKey, set only in the inspector. UnlockMoneyByMoney passes one of them to SDKManager.BillItem according to selectedType. The class also uses careerKey and freeKey for the modes, so each mode has two identifiers that can drift apart. If the inspector fields are left empty or differ, the bill goes to a product the rest of the flow does not recognise. I will drop the two extra fields and bill careerKey or freeKey directly, so there is one source per mode. Where careerKey and freeKey are declared and assigned still needs a look. So does any scene or prefab that serialised the old fields.

A test should lay out ModeSelect and call UnlockMoneyByMoney with Career selected. Career should stay locked until SDKManager marks mode.careerKey as paid. After that, calling it again should unlock Career and show "Career Mode Unlocked". The analytics call stays as it is.